The host form holds each editor tab panel through the shared IEditor2 interface, but it cannot subscribe to a panel's data-changed or pick-button notifications, or trigger the start/end pick, through that interface. Every panel already has these members, yet they are not tied to the interface. The host should be able to wire any panel the same way, with no per-class special cases.

Today this panel declares dataEditE, buttonclick, buttonStartclicked, buttonEndclicked, dataEdit and Editor2Dummy as ordinary class members. Other members, such as the fid property elsewhere, are already bound to IEditor2. In Visual Basic, a matching name does not make a member an interface implementation. Each member needs its own Implements clause. Without one, a reference typed as IEditor2 cannot see these events and subs. If the interface declares them, the class probably does not compile at all. The same gap exists across the other clsEd2Tab classes, so I am fixing all of them together. Tab46 also binds Editor2Dummy to IEditor2.Dummy, and that has to be aligned to IEditor2.Editor2Dummy.

I could let the host cast to each concrete class or use late binding. That would mean one branch per tab type and would break quietly when a new tab is added, so I am binding the existing members to the interface instead. Their behaviour and signatures stay the same. In this class, the start button still passes txtD005StartChainage_x2 and the end button passes txtD005EndChainage_x3. Panels like Tab46, whose pick subs are empty, still have to implement them. Any clsEd2Tab class I miss will fail to build once the interface carries these members, so I still need to check every one.

A test should attach handlers through an IEditor2 reference and check two things. Changing a field should raise dataEditE. Calling buttonStartclicked or buttonEndclicked should deliver the matching TextBox to the buttonclick handler.